The headset settings code breaks on data it doesn't expect. If the device reports a target softphone value that is not a valid GUID, the whole settings update fails. Choosing a preferred softphone whose name no longer matches any known softphone crashes instead of falling back to the standard one. A softphone list with no non-Lync entry can leave an old selection in place. The refreshed preferred-softphone setting does not show up in the settings groups. USB devices without a clear-pairing-list entry fail while the Bluetooth group is built. All of these should degrade gracefully.

Today, reading the device's TARGET_SOFTPHONE_GUID_PARAM_UID string goes straight into new Guid(bla). The existing comment says this throws FormatException for a non-GUID string, and the rethrow below then fails the entire update. One bad parameter should not cost every other setting. I'll start spGuid at Guid.Empty, try the parse, and on failure write a line through Logger.Write that includes the exception, then carry on. I'm catching Exception rather than only FormatException because a null string would throw something else, and the goal is that no parse failure aborts the update. Guid.TryParse would also work, but it wouldn't give me the exception text to log. With Guid.Empty, the lookup against availableSoftphoneInfos probably finds nothing, so softphone comes back null from FirstOrDefault. I still need to confirm that the code after it handles a null softphone.

On the apply side, the list setting stores a display name, and the code maps it back with Where(...).FirstOrDefault().Id. If no softphone has that name, for example because the list changed since the user picked, that dereferences null. I'll keep the match in a local and fall back to standardSoftphoneGuid when it is null. That gives the device a sensible target instead of an exception. When two softphones share a name, the first match still wins, as before.

In the branch where receivedSoftphoneInfos.Count > 0, the loop looks for a softphone that is not Lync. Nothing resets spGuid before that loop, so if every entry is Lync, spGuid keeps whatever it held before. That is probably a stale or unrelated value, and it then feeds into the telephony-control flag. Resetting it to Guid.Empty before the loop makes the "nothing found" case explicit. Whatever follows the loop should then treat Empty as no selection, which I'll check.

After the softphone list arrives, deviceSettings[preferredSoftphoneGuid] gets a brand-new Setting with the refreshed names. The settings groups were built from the old instances, so they probably still point at the stale object. Calling UpdateSettingsGroups() right after the replacement rebuilds the groups around the current setting. In that group builder, the Bluetooth section indexes deviceSettings[clearPairingListGuid] whenever usbDevice is non-null. Calling it more often makes it more likely to run before that key has been added, which would throw KeyNotFoundException. I'll guard the lookup with ContainsKey alongside the usbDevice check.

Tests should cover five cases. First, a device returning a malformed target GUID still completes the update and logs the failure. Second, applying a preferred-softphone name with no match writes the standard softphone GUID to the device. Third, a received list containing only Lync softphones leaves spGuid as Empty rather than a previous value. Fourth, after the list arrives, the groups expose the new preferred-softphone setting. Fifth, a USB device without a clear-pairing-list setting builds its Bluetooth group without throwing.